In the diagram control's drag-to-pan handling, the two local points are named `Te` and `Here`. Those names say nothing about which point is the cursor position and which is where the drag began, so the pan code and its explanatory comment are hard to follow. Rename them to make the code readable, keeping panning behaviour exactly as it is.

When a drag comes from this control with the Scroll effect allowed, the pan branch converts the current screen cursor position to diagram coordinates and stores it in `Te`. It converts `ddd.InitialClientPoint` from client coordinates and stores it in `Here`. It then passes both to `OffsetOfPoints` and calls `SetPan` with the scaled offset. The comment above explains that the pan cancels between the two conversions and that the offset is measured from the drag start. Neither name tells the reader which point is which, and "Here" arguably suggests the cursor rather than the start.

I'll rename them to `CursorPoint` and `StartPoint` and update the `OffsetOfPoints` call to match. The argument order stays the same, so the pan direction and magnitude do not change. This is a pure rename confined to this block. Nothing outside uses these locals, so nothing else needs to change and no new test is required. Any existing pan behaviour tests should still pass.